When the building info panel is reused across buildings, milestone rows taken from the pool can carry state left by the previous building. A row may still have its connecting line hidden. Extra rows from a building with more level milestones stay on screen. Each building's panel should show exactly its own milestones, with correct lock and line state.

Right now the loop over config.lvlSplit only re-shows the "Lock" child of each pooled row before deciding whether to hide it. It hides "Line" conditionally, but it never turns "Line" back on. So a row that hid its line for one building, probably as the last entry, keeps it hidden when it is reused. The loop also never touches infoList entries past config.lvlSplit.Length. A building with fewer milestones therefore leaves stale rows visible.

I'll reset every row the same way the lock is already reset. That means activating the row's gameObject and its Line before the per-level conditions run. After the loop, I'll deactivate any infoList rows from lvlSplit.Length to Count. I prefer this to destroying surplus rows because it keeps the pool intact. A test should open a building with many milestones, then one with fewer. It should check that the row count and line visibility match the second building, and then switch back to the first.